AxisX does not compile today. Its code reads and writes a set of member fields, among them the mouse-scaling flag, the nib-scale drag cursor and several oddly named numeric and string values, but no file of the class declares them. The class must build again, and its behaviour must stay unchanged.

AxisX derives from AxisXYBase, and its methods already refer to members such as m_bAllowMouseScaling, m_cursorNibScaleDrag and a group of names like rbqar, rbqbt and rbqlo that are declared nowhere in its files. The compiler therefore fails on every access. I could try to move these into AxisXYBase, but I do not know that the other subclasses want them. The least invasive fix is to declare them directly on AxisX as internal fields, with types that match how each one is used: bool, Cursor, int, float, double and string. The same pattern is needed in AxisSmith, AxisPolar, HighLowSeriesBase, View3D and ViewXY, which have the same gap.

The purpose of names like rbqls is unclear, so I only match each type to its usage and add no initializers. Default values have to be what the existing logic expects, and that probably still needs a look. Internal access keeps them visible to the rest of the assembly without widening the public API. I also need to check that none of these shadow a base-class member. A build of the project is the main check. A test could also confirm that mouse scaling on the X axis still behaves as before.